The scene manager keeps its own hard-coded list of the screens' scenes, copied from the list GameSystem.LoadScenes uses. The two lists can drift: a screen added to or dropped from one is missed or wrongly loaded by the other. The manager also finds each scene's root by the scene's name, which fails for any scene whose root is named differently. Loading the screens should follow the game system's list alone, and every screen that loads should end up merged under the UI root. The loaded and merged counts should match what actually came in.

Right now SceneManager.LoadScenes starts a coroutine that walks a private SCENES array. For each name it calls Application.LoadLevelAdditive, waits one frame, and looks the root up with GameObject.Find(scene). If the lookup fails it logs an error. It then bumps currentLoadedSceneCount. After the loop it reparents every found root under UISystem.Instance.uiRoot and counts the merges. TotalLoadedSceneCount and TotalMergedSceneCount both return SCENES.Length. The array's own comment says it copies GameSystem.LoadScenes. That copy is the root problem: two places must be edited together, and nothing checks that they agree.

The cause has two parts. The list is duplicated, and a scene is tied to its root by name. I want GameSystem to stay the single owner of the list, so I will call its LoadScenes. That method is private today, so it has to become public. I could instead expose GameSystem's list as data and keep my per-scene loop. But GameSystem's method is a plain run of LoadLevelAdditive calls, and turning it into a table touches more of that class than I need. Calling it as is keeps the change in the manager small.

That choice means I no longer know the scene names, so I cannot find roots by name. All additive loads issued in one frame land at the end of that frame. So the coroutine waits one frame and then collects every live BaseUI. It takes each one's transform.root and keeps the distinct roots that are not the UI root's own root. Skipping uiRoot.root matters for two reasons. It avoids parenting the UI hierarchy under itself. It also leaves first-scene screens that already sit there untouched. Contains keeps a root from being added twice when a scene holds several screens. The loaded count and totalSceneCount are then set from the number of roots found.

There are edge cases I need to check. FindObjectsOfType returns only active objects, so a scene whose screens are all inactive at load would probably not be merged. Likewise, a scene root with no BaseUI under it is ignored, though that may be harmless. The old code logged each missing scene, and the new code loses that signal. Any BaseUI in the first scene that is not under the UI root would now be reparented, so that setup needs a look. The totals are also zero until the merge frame, where they used to be a constant from the start. Anything that reads them for a progress display before then probably needs a look. The existing comment claims each screen's Start has registered with UISystem by the time the coroutine resumes. With one wait instead of one per scene, I should confirm that still holds.

Outside this file, GameSystem.LoadScenes must be made public. Whatever else called SceneManager's loader or read its totals should still work, because the public names stay the same. The summary comment should now say the list comes from GameSystem.

A test should drive LoadScenes and run a couple of frames. It should then assert that every screen from GameSystem's list is under the UI root. It should check that TotalLoadedSceneCount equals the number of distinct scene roots merged, and that currentMergedSceneCount reaches it. It should confirm the UI root is not reparented and that no root is merged twice. Finally, the game system init that follows the merge should still run.